When the price list update fails because of a connection problem or some other error, the fallback loads the locally stored pricelist.xml into a DataSet that may already hold tables. The fallback should load the stored price list only when nothing has been loaded yet, so no price data is duplicated or clashes.

Both error paths in the price list update, the catch for the web exception and the general catch, end by reading pricelist.xml from sPath into set whenever the file exists. The general catch first copies the pricelist.xml from the application's startup path when needed. Neither path checks what set already holds. If the failure happens after the data has been partly or fully read, ReadXml merges a second copy into the existing tables. That probably gives duplicate rows or constraint errors instead of the clean fallback the comment describes.

The simplest guard is to read the file only when set.Tables.Count is 0, that is, when nothing has been loaded. I add the same check to both branches so they behave alike. I keep the copy from the startup path as it is, because it is harmless. One edge case remains: if set has a schema but no rows, the fallback is skipped. That still needs a look. A test should make the update fail once before anything is loaded and once after, and check that the stored list is read only in the first case.